In `convertToHex`, the local variable for the bit-32 mask is spelled `carrieMask`. That misspelling makes the parity logic harder to read and search for. It should be named as the carry bit it represents, and the method's output must stay exactly the same.

`convertToHex` counts set bits by shifting a working value left and testing bit 31 with `parityMask` on each pass. When the count is odd, it ORs the 2^32 mask into `intVal` before formatting it with `ToString("X")`. The comment already calls that mask the bit set "on top of the value", which is a carry-style bit, but the identifier reads `carrieMask`. The typo gives no hint of the mask's role and would not turn up in a search for "carry". I am renaming it to `carryMask` and not inventing a new name such as `parityBitMask`, because "carry" is clearly what the original author meant.

The variable is local to this method. Its declaration and its single use in the ternary that decides between `intVal` and `intVal | carryMask` both need to change. Nothing outside the method can refer to it, so no other files are affected. Behaviour is unchanged: the mask value stays 0x100000000.

Any existing test should still pass. The one worth pinning down is the documented example: an input of 2147483648 (0x80000000) should produce "180000000". An even-parity input should come back as its plain hex value, without bit 32 set.